Three combat bugs in the battle logic need fixing. The AI's target sort never orders units by their local X position. A push effect meant for allies in range pushes the caster repeatedly instead of each ally. The distance check fails to report zero when the attacker stands inside the target's body.

In the AI targeting code, the comparison lambda for _ilst_pos_diff_for_ai returns -1 in an earlier branch but falls through to 0 otherwise. Because it never returns a positive result, the sort cannot order entries by localX, so picking index 1 as the target is close to arbitrary. I'll have the final case return 1 when x.localX < y.localX and 0 otherwise. That is a minimal tie-break that keeps the earlier branches unchanged. In the push loop, the code checks Util_DistDiff(cs, ally) against fe.rangeX but then calls cs.AddPush, so the caster gets pushed once per ally. The call should be ally.AddPush, with the same magnitude and the direction still based on !cs.leftView.

In the distance function, the existing zero case only tests whether the target's left edge falls inside my range. If I stand inside the target's span but its left edge is outside my range, I get a nonzero distance. I'll add a second zero-return check for target.x - targetRangeX < me.x < target.x + targetRangeX. Tests should pin down three things: the sorted order for distinct localX values, that allies move while the caster does not, and that a zero distance is returned when me.x lies within the target's range.